After the quick-launch bar auto-hides from inactivity (no keys for ten seconds), launching the app again through an app-control request from the remote-key caller does not bring the bar back. A new launch should show the bar again, because otherwise it stays invisible until restart.

The existing test pins the inactivity behaviour. After 9000 ms of waiting, a Left key press restarts the timer. After another 9000 ms the bar is still shown. Once 1500 more ms pass it reports hidden. The test comment I'm adding states that hiding the window paused the app. So a later app-control launch with caller com.quavilor.tv.remote-key probably arrives while the app is in the paused state. The launch handling most likely doesn't re-show the window or restart the hide timer, so "shown" stays False.

The fix belongs in the launch path rather than in the key handler, since no key reaches a hidden, paused app. When an app-control request comes in, the app should show the bar and rearm the ten-second timer, so the bar hides again on schedule instead of staying up for good. I'll extend the existing test rather than add a new one. After the hidden state, it sends the app-control line and expects a third "shown True", which pins both the hide and the re-show in one sequence.